In the database settings window, the field that marks restore-only mode is named `_can`. The name says nothing about what it means. The flag does three things: it disables the backup and initialization tabs, it skips the restore permission check, and it makes closing the window shut down the application. A reader has to trace all of that to understand the flag. Please give it a name that states its meaning, with no change in behavior.

Today `setting_dbsWin` holds a private bool `_can`, which starts false. The restore-only setup method disables tabs 0 and 2 of `settingsTabs`, sets `_can` to true and subscribes `setting_dbsWin_Closed`. That handler unsubscribes itself and calls `Application.Current.Shutdown()` when the flag is set. In `bt_开始恢复_Click`, the restore is refused and `ShowAbout` is shown only when the operator lacks the 恢复数据库 permission and the flag is false. "Can" sounds like a permission result, so a reader could take it for the outcome of a permission check instead of a mode marker. `_restoreOnly` names the mode the window is in, and it reads correctly at all three places that use it.

The rename is the whole job. I am not changing the condition order or the meaning of the check. The flag is private, so references outside this class are unlikely, though a project-wide search is cheap and worth doing. The XML summary and the inline comment in `bt_开始恢复_Click` mention `_can` by name, so they change with it or they go stale. In the same pass I am fixing the double-underscore handler name `bt__editPlan_Click` in the VIP plan settings window, both the method and its `Click` subscription. That is the same kind of naming cleanup. No behavior changes, so a build plus the existing behavior is the check. A test would confirm that restore-only mode still disables both tabs and shuts down the app on close, and that normal mode does neither.